The binding constructors use the local name `__o` for the reference that StartCreateInstance returns, and this constructor does too. The name should be the same across all bound constructors so that this construction code reads uniformly and is easier to review and search.

Right now this parameterless constructor returns early when Handle is already non-zero. Otherwise it calls StartCreateInstance with "()V" and keeps the JniObjectReference in a local named `__o`. It passes `__o.Handle` to SetHandle with TransferLocalRef and then calls FinishCreateInstance. The comment already explains that the local reference goes to the peer and that FinishCreateInstance has to come after SetHandle. Nothing here is broken. The only issue is the name: the sibling constructors in other namespaces are being switched to `__r`, and this one should match them so the construction code stays consistent.

I am renaming the local in both places it is used, the declaration and the SetHandle argument. The order of calls, the ownership flag and the comment all stay as they are. A pure rename cannot change behavior, so the check is that this compiles and that constructing the object still yields a bound handle. A quick search for leftover `__o` locals in the other constructors is also worth doing.